Event submissions to the NF-e web services, such as cancellations and prorrogation requests, go through different NFeEventos entry points depending on the caller (ValidarEObterRetornoEvento in one place, EnviarEvento in another). They should all use a single shared routine so that every event is sent and its return handled the same way.

In this file, the event XML is built into xDoc. bEhNFCe is derived from the series digits of the key being 900 or higher. The document is then passed to NFeEventos.ValidarEObterRetornoEvento with the certificate, the UF as a byte, the homologation flag, the ChaveEhDeNFCe result, bEhNFCe, and further arguments. Elsewhere, the prorrogation code calls NFeEventos.EnviarEvento with the same leading parameter shape. Having two names for what is probably the same send-and-read-return step is the problem. Behaviour can drift between callers, and maintainers cannot tell which routine is authoritative.

The fix is to route this call and the prorrogation calls through NFeEventos.ExecutarWebServiceEvento. Here I keep the arguments exactly as they are, so only the target changes. Adding a wrapper around the old names is the obvious alternative, but it would keep the ambiguity alive. I still need to confirm that ExecutarWebServiceEvento accepts the CByte UF and the trailing arguments this call passes. A test should submit an event from each caller and check that the returned node matches what each caller expects.